After a user logs out, the user database operator stays bound to that first session. Any later attempt to set or clear it is ignored and only logged, so a new login cannot get its own operator. Logout needs to reset it so the next login can attach a fresh one. Unused `NimUtility` imports can also go.

Today the setter of the user database operator property is write-once. If the backing field `userDataBaseOperator` is null, it takes the lock on `userDBOperatorLockOb`, checks again and stores the value. Any later assignment is ignored and logged. Assigning null after logout is treated like any other late write, so it is dropped and the old operator survives into the next session. I want null to count as a reset. It should clear the field, and the normal write-once path with the lock and double check should still handle non-null values. I am keeping write-once rather than dropping it, because the lock is there to stop two concurrent first writes from both succeeding.

The null assignment itself does not take the lock. A logout that races with a concurrent first login is probably not a real case, but I should confirm that. The logout path in other code still needs a look to make sure it actually assigns null. Tests should check three things: a second non-null write is ignored, null clears the field, and a non-null write after the clear is accepted. I am also removing the `using NimUtility` imports, here and in the other files, as cleanup.